The GNSS library does not build cleanly. Some code refers to a tracking band that does not exist, and the bare `System` type name clashes with the .NET `System` namespace. SNR collation also cannot tell whether a satellite's band reading was actually being tracked, so untracked levels pollute the results.

In AdvSVTrackingBandReport, the `System` property is declared with the bare type name `System`. In files that also import the .NET `System` namespace, that name is probably ambiguous or fragile. Other files already write `GNSS.System`, and some spell it out in full. Writing `GNSS.System` here and in AlmanacItem, SNRItem, SNRCollateList and the recorder makes every use unambiguous. One file still compares against `TrackingBand.L1`, but the enum only has LG1, LG2 and L5. Those comparisons need to use LG1.

`SVBandInfo.TrackingFlag` is a raw byte, and its bits have no names. I want bit 0x01 to mean "tracking", so that `SNRCollateList.AddReading` can drop entries whose flag is clear. I'm using a small class of byte constants rather than a `[Flags]` enum because the property is a byte, and constants avoid casts when masking. A test should feed a band report through `AddReading`. A reading with flag 0x01 should be accepted. A later reading for the same SV with flag 0x00 should be rejected. Only one collate entry should remain, carrying the first time, and an SNR of 42.5 from a level of 425 tenths.